The 2D declarative-file translate service cannot produce a viewer message for a document. It has no translate entry point, and its trace object is never created. Asking it to translate a 2D declarative file should return a viewer message that opens the document through the download servlet, just as the remote-file 2D service does.

Right now DeclarativeFileTranslate2DService only reports its name and version. Its static _trace is declared but never assigned, so any println on it would throw a null reference. I want translate(PortalUID) to read the UID's parameters and fall back to "NoName" when there are none or the Nickname is missing. It then builds a UIDTranslateUtils01 with the name, the full UID string and the type, points it at the download URL through initWithDefTypeUrl, and returns the XML stream. I'll also trace that stream, so _trace needs a real CATTrace instance.

I'll reuse DeclarativeFileTranslate3DService.buildUrl with the current CATSession instead of building the URL again here, so the 2D and 3D services share one URL form. That probably means buildUrl has to be reachable from this class, and I still need to check that. The 3D services choose a message from the viewer format type, but a 2D document simply opens by URL. A test should cover the nickname, the "NoName" fallback, and a URL element in the returned XML.